The move-generation test class also holds two tests that have little to do with move generation: a tsume solver run on the tutorial puzzle, and a localization check that switches the global language to English and back. That check can leave shared language state wrong for other tests that expect Japanese text. I want this class to cover only move generation.

Today the class has a private Replay(record, moves) helper that builds a Kyokumen from a kifu string. Its only caller is SolverFindsTheTutorialMateInThree, which loads the tutorial data from StageManager and asks PNSSolver for a mate in three. TextsFollowTheLanguage writes Language.NowLanguage, which is static. If its English assertion fails, the reset to Japanese never runs. Other tests in the project assert Japanese strings such as "ロードに成功したよ" and "四間飛車", so a leaked English setting could make them fail for reasons unrelated to what they test. I could wrap the reset in try/finally, but the test would still sit in the wrong class. So I am taking both tests out, and Replay with them, since nothing else here uses it.

Another test class has its own Replay(int) with a different signature, and that one is unaffected. Whether the solver and localization behaviour is still covered somewhere else needs a look before I call this done. If it is not, those tests belong in their own classes rather than back here. What matters afterwards is that the remaining move-generation tests, such as the 30 moves and 900 replies from the start position, still build and pass unchanged.